The Rule Builder module no longer lines up with the shared enumerations it relies on. The summary presenter still uses older names for the location types, the rule types it loads, and the custodian address options, so the module fails to build or resolves values wrongly. The location the use-case service sets is not the one the presenter checks when it picks the active case or folder. The module should build again and use the current names consistently, so the rule lists, custodian choices and active-object lookup work in both the Cases and Research views.

Today the presenter works out the active object id by switching on MyLocation. It reads the CaseID from AppContext.ActiveObjectIDs under LocationType.DataSources and the FolderID under LocationType.Folder. Anything else leaves activeCase at its starting value of -1. Yet the code that opens the view in this module sets MyLocation to LocationType.CasesDepartments for the Cases use case and LocationType.Research for the Research one, starting from LocationType.Undefined. The switch names a different set of members than the ones actually assigned, so these parts of the module no longer agree.

The cause is a mismatch of names against the shared enums, not faulty logic. The same drift shows up in the rule loading, which asks GetRules for RuleType.Marking and RuleType.Tagging. The view and rule-details code in this module now compare against RuleType.MarkOnly, TagOnly, MarkTag and Unspecified. The custodian option list uses CustodianManagerAddressOption.EmailAddress, DisplayName and Emails_and_Displayname, where the intended members are EmailAddresses, DisplayNames and Both. I also plan to drop the Accelerator.Client.Common.UI.Helpers using. Other files in the module are shedding stale usings at the same time, and I still need to confirm nothing here relies on that namespace.

I am renaming the references rather than adding aliases or mapping layers. The behaviour is meant to stay the same: cases resolve to CaseID, research resolves to FolderID, and marking and tagging rules load into MarkingRules and TagingRules. The existing comment about the folder id standing in for the case id still holds for the Research branch, so I keep it. Adding casts or a translation table would only hide the drift and make the next rename harder. The custodian IDs are still produced with Convert.ToInt32 on the enum members. The order of options stays the same, and so do the resource keys email_addresses, display_names and emails_and_displayname. I still need to check that the numeric values behind the new member names match what the stored rules expect.

Edge cases: a presenter whose location stays Undefined still falls through the switch and gets -1 as its active id, and this work does not change that. The loading path fetches both rule sets before CloneRules runs, because the unchanged copies come from those results. RefreshMarkingRules and RefreshTaggingRules must ask for the same rule types as the initial load, or a refresh would swap the lists. The rule-details and summary view code in this module is already moving to MarkOnly, TagOnly, MarkTag and Unspecified. The use-case service is moving to CasesDepartments and Research. So all the files in the module should agree once they build together.

A test should check that with MyLocation set to CasesDepartments, ActiveCaseId comes from CaseID, and with Research it comes from FolderID. It should check that the initial load and both refresh methods request MarkOnly for marking and TagOnly for tagging. It should also check that GetCustodianOptions returns three entries, in order, whose IDs match EmailAddresses, DisplayNames and Both.